When importing companies whose siglas are already taken, the generated siglas can still collide with existing ones. The import keeps only 10 characters, so a longer proposal, or one with a numeric suffix, is cut back to siglas another company already has. Proposals must stay unique after that cut.

BuscaSiglas trims the incoming siglas and asks TEmpresas through ConsultaValor whether any company has them. While the count is non-zero it appends an increasing counter N to the trimmed text. The uniqueness check runs on the full string. The import then keeps only 10 characters. So siglas of 10 or more characters plus a suffix get cut back to the original, and a long initial proposal can collide the same way. The loop believes it found a free value, but the stored one repeats.

The fix is to build every proposal within 10 characters. The first proposal is the first 10 characters of the trimmed siglas. Each numbered proposal keeps 10 minus the length of N's text from the base and then adds N, so the suffix always survives and two-digit counters shrink the base further. Checking against the already-truncated value keeps the query and the stored value consistent. Tests should cover a 10-character sigla that already exists getting a 9-character base plus "1", the switch from N=9 to N=10, and short siglas staying unchanged.